In Action_15_18, each flip flag's local variable starts from a shared zero variable, tempUInt, and is cast from uint to uint. One flag uses var while the others spell out uint. This adds noise and makes it look as if the starting value matters, though RegisterToData's out parameter overwrites it. The method should read plainly and behave exactly as it does now.

Action_15_18 declares tempUInt = 0 and then sets eight locals, temp_gp0_flip through temp_valertn_flip, to (uint)tempUInt. Each one is passed straight to RegisterToData as an out argument. The comment above them already says those starting values are overwritten before any read. So tempUInt does nothing but supply a zero, and the cast is a no-op. temp_gp0_flip is also the only one declared with var. Nothing is broken. The point is readability and consistency.

I'll remove tempUInt and give each local an explicit uint type and a literal 0. Because these are out arguments, I could instead drop the initializers altogether or declare the variables inline in the calls. I'm keeping the plain "= 0" so the existing comment about overwritten zero values stays true and each declaration keeps the same shape as its neighbours. I'm also keeping the order of the RegisterToData calls and the register name strings exactly as they are. No other code refers to tempUInt, so nothing else needs to change. Behaviour should be identical. A test would check that each flip value read from the register still reaches the same checkbox state, including the case where the function is "Disabled" and the checkbox keeps its state.